The database/project tree in the mini client is fragile. When one configured server is unreachable or misconfigured, building the list of data sources for every server stops partway, and sources from later servers are lost. Server entries that differ only by surrounding whitespace are deduplicated wrongly. Expanding a data-source node whose login was cancelled still expands it. Reopening or resetting the form rebuilds a tree that is already there and leaves a stale multi-project selection. The login dialog is never disposed. The tree should tolerate bad servers and behave sensibly on these paths.

When server names are read from the XML config, the code checks `serverList.Contains(node.InnerText)` and `IsNullOrEmpty(node.InnerText)` on the raw text but adds `node.InnerText.Trim()`. So " host " passes the duplicate check even when "host" is already in the list, and an all-whitespace entry gets added as an empty string. I'll trim in both checks so they test the same value that gets added. In the loop over `serverIPList`, `GetDBManager(ip)` is called and its result is used directly. If it returns null, or anything in the body throws, the exception leaves the whole loop and every later server is skipped. I'll wrap each iteration in its own try/catch and skip when the manager is null, so one bad host costs only its own entries. I'm adding a guard rather than changing `GetDBManager`, because I'd still need to check what its other callers expect.

In the expand handler, `e.Node.Expand()` runs unconditionally. If the node is a `DBSource` and the user cancelled login, it still opens. I'll expand only when the tag isn't a `DBSource` or when `IsLogin` is true. In the before-expand path, `fmLogin` is created and shown modally but never disposed, so I'll put it in a `using` block. Also, the logical-project and custom-project loaders (`InitTVCustomDBSourceNode` calls) currently run on every expand, not only when the node needs reinitialising. That probably adds duplicate children. I'll brace them under the same condition that guards `InitTVDBSourceNode`, so all three run together only when the children are missing, short, or still the "正在加载子节点..." placeholder.

In the reset method I'll clear `selProjects` along with `selDoc`, `selDocs` and `selProject`, so no stale multi-selection survives. I'll call `InitMiniClientForm` only when `tvClient.Nodes.Count <= 0`, so an existing tree isn't rebuilt. The edge case here is deliberate: a caller who wants a rebuild must clear the nodes first. I'd still need to check whether any caller depends on the old always-rebuild behaviour.

Tests should check four things. A server list with a null manager or a throwing server in the middle still yields the data sources from the servers after it. Whitespace-variant entries collapse to one trimmed entry. A cancelled login leaves the node collapsed. Repeated expands don't duplicate custom project nodes.